Several preference getters and RecyclerView adapter methods store a result in a throwaway local, with names like `editor`, `vh`, `myHolder` or `test`, only to return it on the next line. This trips the analyzer's "return directly" rule and clutters the code. The results should be returned directly, with no change in behaviour.

In this service, the string getter reads the "pref" shared preferences with `GetString(key, string.Empty)`, falls back to an empty string through `??`, and assigns that to a local named `editor` before returning it. The generic getter does the same with the result of `JsonSerializer.Deserialize<T>`, or with `default` when the stored text is null or empty. The name `editor` is misleading because no editor is involved. The local adds nothing, so I'll return each expression directly. The null-coalescing, the empty-string fallback, the `default` path and the `JsonException` that is thrown for non-JSON text all stay exactly as they are, and the existing comments remain accurate.

The same pattern appears in the "MySharedPrefs" and "Securepref" services and in the `OnCreateViewHolder` overrides of the home grid and doctors-around-me adapters, so I'll clean those up together. This is a pure refactor, and any existing tests on these getters should pass unchanged.